When a time-limited event is running, the forced event news step never shows its dialog. That step runs inside a sequence and waits until a dialog may pop up. The event start dialog also counts as a blocking non-event dialog. The event flow stalls, and players can't get into the event. The sequence step and the start dialog need to stop blocking the event flow.

IsSafeToShowDialog returns true only when no reveal, sparkle, off-season or plot point is running, and also when SequenceService.instance.isSequenceActive is false. The forced news step is itself a sequence step that waits on this check. While the step runs the sequence counts as active, so the check can never pass: the step waits on itself. The fix is to drop the sequence condition from the check, not to special-case the news step. I'll update the summary to say why a running sequence no longer counts. I still need to look at other callers that relied on the sequence condition to hold back ordinary popups.

IsNonEventDialogOpen counts any dialog that isn't an IEventDialog. EventStartDialog asks to load the event before it closes, so while it is open it blocks the event's own flow. Excluding it by type is narrower than marking it IEventDialog, which other code probably treats in other ways. The progress data also has to register as the event economy provider and raise change notifications for lifeTimeCashEarned. A test should cover this: with a sequence active and otherwise idle, IsSafeToShowDialog returns true, and with only an EventStartDialog open, IsNonEventDialogOpen returns false.